The list of boards due for a Pinterest search is wrong: a board scheduled for the future can be picked up, while one whose next update time has passed may be skipped. Only boards whose next update time has actually passed should be searched.

GetBoardsToSearchPinterest probably compares each board's stored nextSearchOn against the current time bound as text. Upg4To5 writes that column as DateTime.Now.ToString(), which is culture-formatted text, so a text comparison does not follow calendar order. A date of 1 January next year can sort before 31 December last year, which makes a future board look due and an overdue one look not due. The fix I intend is to parse the stored value back into a DateTime, the same way GetBoard already does, and compare real times instead of strings. I will also update the Upg4To5 comment so it describes that round trip.

The test pins down the case that text comparison gets wrong. It first runs ChangeBoardNextUpdateTime to move the existing board to 1 January of next year and the garden board to 31 December of last year. It then asserts that only "9002" comes back. Those two dates sit on opposite sides of now, but as text they sort in the wrong order, so the assertion fails unless the comparison uses real times.